When no station is selected in the active complex, pressing "+" on a module in the build-modules list should do nothing. This is the case for a freshly created complex or after clicking the complex's own row. Today the add handler still tries to look up a station without a valid selection. Modules should only ever be built into the station the player has explicitly selected.

Right now mModulesList_ButtonClicked checks three things: the button is "button_add", the item is an xml_node, and mActiveComplex is set. After that it indexes module_complex.GetPlayerStations(mActiveComplex) with mActiveComplex("selected_station") and passes the result to StationAddConnection. It never checks whether a station is actually selected. A new complex, or one whose own row was clicked, probably has "selected_station" set to Nothing. In that case the lookup has no meaningful key, and the add either fails or lands somewhere the player didn't choose. The smallest correct fix is one more condition in that same guard, requiring "selected_station" to be non-Nothing. That way the add is skipped silently, and the OpenStationGroup and list refresh that follow don't run either. I'd still want to check whether the "+" button should also be disabled in the UI, but the handler has to protect itself regardless.

The test should set up a complex with a single energy module through SetActiveComplex. It then invokes the handler with "selected_station" cleared and asserts that the modules are unchanged. Next it selects the player station at index 1 and invokes the handler again. It asserts that the metal module is appended after the energy module, which shows the guard blocks nothing when a selection exists.